The golem misbehaves in two ways. Once its enrage timer passes twelve seconds, it replays the enrage sound and queues a new lethal hit on the player every frame instead of once. Its death sound is also cut off, because the golem is destroyed right after it plays. Both sounds should be heard exactly once, and the tests should check this.

In the enrage update, the check `_enrageTimer >= 12f` stays true on every later frame. Each frame it calls `PlayOneShot(_enragedSound)`, starts another 1.5-strength shake and invokes another `TakeDamage(100f)`. I'm adding an `_enraged` bool so that block runs only once. On death, `TakeDamage` plays the clip through `_audioSource`, but base.TakeDamage destroys the golem, so the golem's own source, and the clip with it, disappears. `AudioSource.PlayClipAtPoint` at the golem's position leaves its own source behind to finish the clip. That is simpler than detaching the existing source or delaying destruction.

The tests need to be tighter. The old `Played("_enragedSound")` only shows the clip played at least once. Asserting `Assert.Single` on `_golemAudio.played` pins it to exactly once after 605 frames. For death, the golem's source is gone, so the test finds the remaining `AudioSource` and checks that its only clip is `_deathSound`. When the golem was defeated before, there should be no such source, so the null-conditional check makes that case evaluate to false.